The identify window's view models cover too little. Tree nodes cannot track whether they are expanded or selected, and they cannot reach the window they belong to. The window has no selection, no active feature for the browser, and none of its switches. Layers, relates, link chart items and a "load all" node are also missing. The tree and the browser need all of this before they can work.

Today the file holds three plain classes. InfoWindowTreeViewItemViewModel is a node with a parent and a display name. InfoWindowItemViewModel is a feature carrying its PopupContent, whose title becomes the display name. InfoWindowViewModel is the window, and it holds little more than an _isPrintEnabled flag. Several things still need a home: expansion and selection state on each node, a way for descendants to find their window through the parent chain, the selection list and ActiveItem, the window's Is...Enabled switches, and new node kinds (layer, relate, link chart item, load-all button). I don't want to pile all of that into this file. So I'm making the three classes partial and putting the new members in companion files.

Two things need care. The lookup for InfoWindowVM should fall back to Parent, so that only the root needs it set, for example when AddItem adds a node. SelectNode has to clear earlier selections unless it is adding to them, and it should set ActiveItem only when the node is a feature. Tests should check that a child resolves its window through its root. They should also check that a plain selection replaces the previous one while Ctrl or Shift adds to it, and that selecting a layer leaves ActiveItem as it was.